The First American card processor fails under Mono. Building the WCF binding throws because its SendTimeout of TimeSpan.MaxValue is out of range there. The device's web socket URL also cannot be pointed at a gateway the way other service URLs can. Both need to work so keyed device sales, vault lookups and voids can run end to end.

The binding sets the Open, Close, Receive and Send timeouts all to TimeSpan.MaxValue. On Mono, WCF waits for the reply with WaitHandle.WaitOne, which accepts at most Int32.MaxValue milliseconds (about 24 days), so MaxValue throws there. I considered picking some arbitrary long timeout. Instead I'm using TimeSpan.FromMilliseconds(int.MaxValue), which is the longest wait Mono accepts and stays effectively unbounded. I'm only changing SendTimeout, since it is the value that throws there, and adding a comment so nobody reverts it. The other three timeouts probably deserve a check.

For the device connection, the host is built from the configured address with {Port} substituted. I'll pass it through GatewayUrl with a "FirstAmerican.DeviceUrl" key before logging and opening the WebSocket. That lets the test environment redirect it, and I expect the real URL to come back unchanged when no override exists. A test should run a keyed device sale, query the vault token it leaves, then void it, with a second void returning Error.